The Keymaster achievement percentage, and the matching completion percentage on the results screen, count every unlocked shop item but divide only by enabled items. Unlocked disabled items push the figure past 100%. Only enabled items should count, so the percentage reflects real progress.

In UI_Menu the loop over shop data raises enabled only for items with m_enabled true. It raises unlocked for any item that ExternalGetShopDataIsUnlocked reports, enabled or not. The numerator and denominator therefore cover different sets, and per can exceed 100 before it goes to SubmitAchievement for "AJ_Keymaster". The fix is to require m_enabled in the unlocked test as well, so both counts draw from the same items. Clamping per to 100 would hide the mismatch rather than fix the count. The existing else branch that logs "not unlocked" will now also fire for disabled items, which is noisier but harmless.

UI_Results has the same pattern, so it gets the same guard, and the comments in both files need updating. One edge case stays: if no items are enabled, the float division gives NaN (0/0) rather than throwing. A test should cover a set that mixes enabled and disabled unlocked items and check the result stays at or below 100.